When the OCSP request's CertID is built, the digest algorithm identifier comes from a call named CmsSignatureBuilder.SortConnection. That name gives no hint that it turns the configured OCSP digest algorithm into its object identifier. Give the helper a name that says what it returns, so the OCSP request code reads clearly and is easier to maintain.

Where the CertID for an OCSP request is assembled, I build an AlgorithmIdentifier sequence. It holds an Asn1ObjectIdentifier made from CmsSignatureBuilder.SortConnection(ocspDigestAlgorithm), followed by an Asn1Null. From this use, SortConnection is what maps a digest algorithm to its OID string, but the name suggests nothing of that. Other places in this set of changes are getting the same kind of clarifying rename, such as PublishServer becoming ComputeDocumentTimeStamp on CmsSignatureBuilder. So I rename the helper to GetDigestAlgorithmOid and update this call site. I am not adding a separate wrapper, because keeping two names for one behaviour would keep the confusion alive.

Behaviour must stay the same. The same argument goes in, and I expect the same OID to come out. The helper's definition has to be renamed too, and any other callers of SortConnection still need a search and an update. A test should encode an OCSP request with a known digest algorithm and check that the CertID's algorithm OID and NULL parameters are unchanged.